The Configuration page cannot be reached or used. The main window's menu has no way to open it. When it is opened, it does not read the board's parameters, does not refresh when a read completes, and ignores a double-click on its parameters LED. Opening it from the menu should show the board's configuration, read fresh when none is held, and a double-click should re-read at once.

Right now the form's handlers are ordinary subs with no Handles clause. Configuration_Load, DelaySendReadParametersTimer_Tick and ParametersLED_DoubleClick all exist, but nothing wires them to their events, so they never run. The Load handler sets MdiParent and presumably decides whether to send RP. The tick sends RP and then turns the timer off. The double-click is documented as reading at once, skipping the 3 s delay used after edits. I'll add Handles clauses to these subs, which matches the WithEvents style the main form already uses. I won't add AddHandler calls in Load, because that would leave the Load handler itself unwired.

The main form also needs a menu click that makes the page an MDI child before calling Show. Its timer loop has to call frmConfiguration.UpdateForm alongside frmModbusGeneric. Tests should check three things. First, opening sends RP only when no parameters are held. Second, double-clicking the LED sends RP. Third, an RP answer fills the controls once, with out-of-range values held within range and an unlisted series code leaving nothing selected.